Some health tests check the small enemy's health bar after many hits and the infinite health bar's slider after setting a maximum. That ties them to UI details that are not what these tests are about. Each test should check only its real behaviour.

The damage-case test already hits each case once and checks the bar against the expected remaining value. After that it casts `cases[1].script` to `SmallEnemyDamage`, hits it 30 more times with the player and expects `healthBar.value` to reach 0. The LevelFive test's real purpose is the "PreviousScene" preference after a frame. Yet it also builds a `HealthBarInfinite`, gives it a fresh `Slider`, calls `SetMaxHealth(150)` and expects the slider to read 150. Both extras depend on how those components drive their sliders, which is not what the surrounding tests are meant to cover.

I could rewrite the extras to read health state directly, as the boss test now does with `currentHealth`. But I'm not sure these two types expose an equivalent, and the coverage belongs elsewhere, so I'll drop them. Clamping at zero for the small enemy then needs a check to confirm another test still pins it.